The shared helper routines this SEPA direct-debit code calls (the SQL value formatters in ClassesDAO.Library and ExecuteRequeteSqlSvrADO in ClassesDAO.LibraryBdd) are moving to a form where every argument has to be passed explicitly. Right now this file leans on default values and named arguments, so it will stop building once that happens. Every call here needs to spell out its full argument list. The batch, header and line inserts, the invoice settlement updates and the clean-up deletes must produce exactly the SQL text they produce today and keep the same error-dialog behaviour.

This file builds SQL by string concatenation for the SEPA batch, header and line tables. It runs procGIInsertOneEnregPrlvtSepaSupraEntete and the header and line insert procedures, updates facDateReglement or faeDateReglement, and deletes surplus PrlvtSepaEntete and PrlvtSepaLigne rows. The formatters are called in three ways. Some omit the trailing flag entirely, as in the WHERE and SET fragments built with szRenvChaineSQL, szRenvNbreSQLInteger and szRenvDateSQLSqlSrvr. Some name it, as in doWriteComaBefore: false on the last procedure parameter. Some mix positional and named, as in szRenvNbreSQLDouble(value, decimals, true, doWriteQuoteInSqlV: true). ExecuteRequeteSqlSvrADO always receives only the command and strTbaSql.

The other files moving with this one do the same kind of thing. They add explicit enum arguments to AfficherDialogBoxErrorWithException and vRenvoieUnEltFromXmlCmiForDate, and an explicit trailing false to vlRenvoieVariantIntegerWithString. So the need is clearly project-wide: these library methods are probably losing their optional parameters. Any call that depends on a default or on a parameter name stops compiling, or could silently bind differently. I want each call here to keep exactly the meaning it has now, only written out in full.

For the omitted flags I pass false. The WHERE fragments must not get a leading comma, and the existing doWriteComaBefore: false calls already show that false means no comma. I still need to confirm that false is the declared default for each helper that currently omits it, especially szRenvDateSQLSqlSrvr. For ExecuteRequeteSqlSvrADO I plan to pass EnumAffDialogException.Yes, EnumEndPrgException.No and EnumQUOTED_IDENTIFIER.No. Before relying on that, I have to check these against the current defaults in LibraryBdd. If the default dialog setting were No, the change would start showing dialogs on failed inserts, which is a real behaviour change.

The riskiest part is turning named arguments into positional ones. szRenvNbreSQLDouble(value, decimals, true, true) is correct only if doWriteQuoteInSqlV is the fourth declared parameter, right after doWriteComaBefore. szRenvDateHeureSQL(value, true, true) likewise needs doWriteComaBefore second and doWriteQuoteInSqlV third. If some other optional parameter sits between them, the positional true lands on the wrong one. The compiler would not notice if the types match. So I check both signatures before writing the calls, and I keep the values identical: true, true for the date-time, and true for both flags on the four monetary amounts.

There are other ways to do this. Keeping overloads in the library that preserve the old short forms would spare this file entirely. But the library is clearly moving toward explicit arguments, and the sibling files are already being updated call by call. Fixing the callers keeps the codebase consistent. I leave the stored-procedure parameter order, the delete ordering (lines before headers) and the TempDevisLM dependency untouched, and only rewrite call arguments.

To verify, I would capture the command strings for a representative batch before and after and compare them character for character. That covers szCmd5, szCmd8, szCmd18, the Factures and FactureEcheancier updates, the TempImportMP100 select and both delete paths. I would pay particular attention to commas and quotes around the date-time and the CtrlSum and MontantEcheance values. A second check should force a failing insert and confirm that the error dialog and no-program-exit behaviour match what happens today.